The sketch tests choose their drawing tool (Rectangle, Line, Circle) by calling DrawingManager's tool-mode setter directly. No user can do that: a user picks a tool from the module's toolbar. As a result, the tests skip the path people actually take, and a broken or miswired toolbar button would go unnoticed. The tests should pick tools the way a user does, through the module's buttons.

Each of these drawing tests opens a new sketch, begins on the ground plane, and then calls DrawingManager.Instance.SetSketchToolMode with a SketchToolModeType before it drags or clicks out a shape. The harness is moving toward driving the app the way the Player does. It logs in by clicking and typing, runs lines through Player.Commands.Run, and clicks buttons by their paths under the module's canvas. The tool-mode setter is the last bypass left in these tests. I considered keeping the enum and only wrapping the setter, but that would still skip the button. So each test calls a harness helper that takes the tool's name, Tool2D("Rectangle"), Tool2D("Line") and Tool2D("Circle"), and the helper presumably clicks that tool's 2D toolbar button. Other test files make the same switch, including a "Move" name in place of SketchToolModeType.None, so the names should match the toolbar's labels and not the enum.

The drags, clicks and assertions stay as they are. If the button click now takes effect a frame later, that would show up as a missing polygon in CurrentSketchSurface, so the helper probably needs to advance a frame after the click. The existing assertions, such as the single closed polygon after the circle drag, already pin down that the button really selected the tool.